When the status page is requested without a valid session, it fails with a null reference instead of degrading gracefully. It should still show its title and then stop quietly. The settings pages' save routines have the same crash when the session is missing.

Today Page_Load sets the title label, calls BaseHelper.Load, and fetches the session through Helper.GetSession. It then writes Request.Form[0] into currentSession.jid with no null check. A request that has no session, probably an expired or direct GET, throws right there. The settings pages' SaveData methods call currentSession.GetControlValue the same way, so they fail in the same manner. I prefer an early return right after GetSession over wrapping the rest of Page_Load in a block. That way the title still renders and the rest of the method stays flat. I also update the comment so it no longer says there is no null check.

The same guard goes at the top of every SaveData. The Form[0] assumption and the dictionary indexers that throw on unknown keys are separate problems, and I leave them alone. A test should request the status page with no session. It should pin down that the title text is set, that no exception occurs, and that nothing downstream reads currentSession.